When the player's own avatar plays an animator state that has no matching AnimationType name (for example a custom pose), the avatar stops noticing animation changes afterwards. An emote played later never reports its end, so the move manager stays stuck in emote mode. After such a state, emotes should still finish normally and IsEmote should clear.

The animation manager's Update handles the Janken panel checks first. It then returns early unless animationHashToAnimTypes contains currentPlayAnimState. The rest of Update reads GetCurrentAnimatorStateInfo(0) and does the change detection. So once the animator lands in a state whose hash maps to no AnimationType, currentPlayAnimState holds that unknown hash and the guard returns every frame from then on. Nothing runs that could set currentPlayAnimState back to a known hash, so the manager is stuck. Going back to _idle_breath is never seen, and neither is the emote start or end, so IsEmote stays true. The guard's own comment admits this.

I'll change the guard so it returns only while the hash table is still empty, meaning not yet built. Unknown states then keep being tracked for change detection. I won't map unknown hashes to a fallback type: the guard seems to exist only to wait for setup, and blocking on the current state was the mistake. Whatever code later looks up animationHashToAnimTypes still needs a check that it copes with a missing key now that unknown states get through. A test should load the own avatar, play "custom_pose", return to idle, play emote 1900009 for 2 seconds, and assert that the -1 end signal follows it and IsEmote is false.